The user settings screen has several problems. It can crash while building its toggles when no user is loaded. A failure while refreshing settings after the app comes back to the foreground from the location permission prompt goes unhandled. Unlinking Pop Pay face ID wrongly sends the user to the delete-account screen. The settings screen should tolerate a missing user, report refresh failures through the normal error handling, and stay put after unlinking.

Today the email subscription toggle reads user.IsEmailSubscriptionOn directly, and GetPushToggleAsync combines the device permission with user.IsPushNotificationEnabled. Either one throws if user is null, which probably happens before the user has loaded or after it has been cleared. I'll use null-conditional access with a fallback of false, so a missing user shows both switches off. That fits the existing rule that the push switch is on only when the permission and the user's preference are both on. Checking for null once at the top of the builder would be an alternative, but the two sites are separate and the push getter is called independently, so guarding each read is simpler.

The foreground handler is async void so it can match the messenger callback, and it just awaits RefreshSettingsAsync. Its doc comment admits exceptions aren't caught. An exception escaping an async void method probably takes the app down, so I'll wrap the await in a try/catch that sends failures to ExceptionHandler.HandleExceptionAsync with ScreenName. I'll fix the comment to say exceptions are caught here.

In UnlinkPopPayAsync, after DeletePopIdFaceIdAsync succeeds, the code sets PopIdLinked to false and then navigates to DeleteUserAccountViewModel. That navigation makes no sense for an unlink, and the comment there says a rebuild should drop the unlink button, so I'll remove the navigation and leave the flag update in place. Tests should check that the toggles build with a null user and show as off, that a throwing refresh reaches the exception handler, and that unlinking triggers no navigation.